The Tool_Asset_Manager table-field setups still point at the old VinitySoftCommon library and its TablesVSOFT table registry. The shared common library now lives under a new namespace with a renamed registry, so these classes must reference it to keep building and to load field metadata correctly.

Right now TIE_FC imports VinitySoftCommon. Its constructor fills listCD by calling GetListeChamps on TablesVSOFT.FichiersConducteurs, passing the conductor-file field constants: CHMPfcNoConducteurs, CHMPfcID, CHMPfcTitre, CHMPfcChemin and CHMPfcNote. The common library is moving to the ZalteLinCommon namespace, and its table registry becomes TablesRENTAREL. After that move, this file no longer resolves.

The fix is a straight rename. I swap the using directive and point the call at TablesRENTAREL.FichiersConducteurs. The field list and the loop over ChampsDBase stay as they are. I'm not adding an alias or a shim for the old name: every sibling class (TIE_US, TIE_PI, TIE_CO, TIE_FO and the grid setups) moves the same way, and a half-migrated tree would be harder to follow. Other files still referencing VinitySoftCommon need a look too. The check is that the project builds and that this table's metadata still returns the same five fields.